A detector that has its own upload data command, such as the ED, is not seen as uploading data. The check compares the command against the per-node default table only. Any command whose type is upload data should count, so response handling treats detector-specific uploads correctly.

At present IsUploadCommand returns true only when the command is one of the values in UploadDataCommands, the default upload data command per ConfigNode. The ED device is about to send its own UploadDataCommand and stop looking up CommunicationHelper.UploadDataCommands[ConfigNode.ED]. Once that happens, its command is no longer a member of the table, and the membership test misses it. The command already carries a CommandType, so checking for CommandType.UploadData asks the actual question. I could add the detector's command to the dictionary, but that would tie every per-device command to a shared static table. Null still returns false before CommandType is read.

The same membership test is used by IsUploadDataCommand in the other communication class, which compares values with Equals. It gets the same type check. It has no null guard, so its callers probably need a look. The doc comment on UploadDataCommands has to say that it is now only the default. A test should show that an upload command that is not in the table counts as an upload, and that null and other command types do not.